Registering a "connection failed" handler on the managed MQTT client is broken. Passing any real handler to `UseConnectionFailedHandler` overflows the stack, and the handler is typed with the *connected* event arguments instead of the connecting-failed ones. After the MQTTnet upgrade, the handler property it wrote to no longer exists either.

Callers need a working `UseConnectionFailedHandler`, in both a synchronous and an asynchronous form. The handler should run after every failed connection attempt and receive that attempt's event arguments, including its exception. A later call should replace the earlier handler, and passing null should clear it. This matters so that connection problems are actually seen.

Today the public `UseConnectionFailedHandler` takes an `Action<MqttClientConnectedEventArgs>`. When that handler is null, it casts null to `IConnectingFailedHandler` to reach the private overload, which assigns `client.ConnectingFailedHandler`. When the handler is non-null, it passes the `Action` straight back to itself. Overload resolution picks the same method, so it recurses until the stack overflows; a comment there even says so. The argument type is also wrong: it is the connected event's arguments, not the failure's. On top of that, the MQTTnet version we are moving to has dropped `IConnectingFailedHandler` and the assignable handler property. The client now exposes a `ConnectingFailedAsync` event taking `Func<ConnectingFailedEventArgs, Task>`.

I'll make the async `Func` overload the real implementation and make it public. The `Action` overload wraps its handler in a lambda that returns `Task.CompletedTask`, which ends the recursion. The null case forwards through an explicit cast to the nullable `Func`, so it lands on the async overload. Subscribing with `+=` alone would pile up handlers on each call and lose the "replace" semantics the old property gave. So I keep the last handler per client in a `ConditionalWeakTable` and unsubscribe it before attaching the new one. The weak table avoids keeping clients alive just because a handler was once set. I hold a lock around the lookup, removal and add so that concurrent calls cannot leave two handlers subscribed.

Edge cases: a null client still throws `ArgumentNullException`. A null handler only removes the previous one and adds nothing. Each client keeps its own entry. Handlers that someone attached to `ConnectingFailedAsync` directly are not touched, since only ones set through this method get replaced. Callers that passed connected-args delegates will need updating. The server-side helpers probably follow the same table-and-event pattern.

Tests should pin down several things. Setting a non-null `Action` returns the client without recursing. After two calls, a raised failure reaches only the second handler. Passing null leaves no handler subscribed. The `Action` form is invoked with the event args it receives.